When the section (标段) list reply is parsed, any failure while saving it to BiaoDuanInfo.xml or in saveBiaoDuanInfo is treated as a parse error. The good table then gets rebuilt through the fallback meant for section names with spaces, and the file is written twice. The fallback should only handle parsing. The reply should be stored exactly once on either path, and write errors should be reported as write errors.

Right now the inner try calls dt_ret.ReadXml. It then loads the same string into a separate XmlDocument, saves it under jsbpfdMB, and calls saveBiaoDuanInfo. The catch, which exists because names with spaces make ReadXml fail, loads the string again, saves it, builds dt_ret with CreateBiaoduanTable, and calls saveBiaoDuanInfo again. Because the save and the saveBiaoDuanInfo call sit inside the try, a file or save problem falls into the fallback. That throws away a table ReadXml already produced and repeats the write. The persistence code is also copied in both branches.

I'll declare one XmlDocument before the try and load it on both paths. The save and saveBiaoDuanInfo move out so they run once after the parse, and their exceptions go to the outer catch. Calling LoadXml again in the catch is fine because it replaces the document's contents. If the string is not well-formed, ReadXml and the load in the catch both fail and the outer catch handles it as before. GetZBDInfo probably reads this file, so its contents must match on both paths. Tests should cover a plain reply, a reply with spaced names, and an unwritable target, where the ReadXml table must not be rebuilt.